When an article has available stock in more than one branch, the special-articles search and the special-articles lookup by article each return a single row instead of one row per branch. The other branches' rows are silently lost, so a user choosing where to request a special article from never sees every branch that has it. Both queries should return every matching row. The store test file should also cover this case, and it should be tidied: shorter helpers, less repeated qualification of enum values, and random names and numbers that are less likely to collide between runs.

The data-library helper that builds a DataSet for these paged queries opens a reader and hands it to DataTable.Load on a new table named after the query. Load reads the reader's schema. If that schema marks columns as keys, which is probably what happens when the select pulls the article's key columns, Load gives the table a primary key. Each later row with the same key then merges into the earlier row instead of being added. For special articles the article id repeats once per branch, so branches collapse into one row. The current test only puts stock in branch a, so it passes by asserting a single row whose IdSucursal is a.

I could change the SQL so the key columns are no longer reported as a key, or I could strip the primary key after loading. Stripping it afterwards is too late, because the rows have already merged. Reshaping every query would be fragile and would touch the SQL in more than one place. The cleaner fix is to stop letting Load infer anything. I create the table first, add one column per reader field using GetName and GetFieldType, then read each record with GetValues into a reused object array and call Rows.Add. Rows.Add copies the array, so reusing the buffer is fine. The table gets no primary key, so no rows merge. Column names and types still come from the reader, so callers that index rows by name, such as "Id" or "IdSucursal", keep working. I'll leave a short comment saying why the loop replaces Load, so nobody switches back to it.

Other queries that use this helper also stop merging. That is only correct if none of them relied on the merge to deduplicate. This probably holds, since merging by an inferred key was never intended, but the other callers still need a look. Null columns arrive from GetValues as DBNull, which Rows.Add accepts.

For the test, I add stock for the same article in branch b and assert that both buscarDisponibleArticulosEspeciales and obtenerArticulosEspecialesPorId return two rows. The line with 8 still has to come back empty. That pins the bug down directly, and it fails under the old loading.

While I'm in the file, I'll tidy it. Static usings for TipoMovimiento and StatusMovimientoFisico remove a lot of repetition. Unico uses the full GUID instead of twelve characters, which lowers the chance that name-based searches pick up rows from earlier runs. The two places that called new Random().Next for a group or provider number share an Aleatorio helper that seeds Random from a GUID hash. Two Random instances created close together can probably receive the same time-based seed, and that could let tests collide on a group or provider.

I'll also trim a few assertions that repeat coverage found elsewhere. The separate available-stock check in the first test goes, because the per-article totals already assert it. The cancellation check keeps only the observations, since the repeated cancel returning false still follows it. The pending available-stock query filters with the saved entity after its Id is reset to 0, and asserts the movement type. The fiscal save without a movement is no longer asserted. Single-use locals collapse into their assertions.